The UpdateSource enum members are being renamed to a consistent naming scheme. The value-changed member is now ValueChange, and other files use MoveRow, RowAdd and RowDelete. This file still refers to the old ValueChanged member, so it will not compile against the renamed enum. It needs to be brought in line so that value-change events are dispatched and filtered as before.

This handler checks args.Source against UpdateSource.ValueChanged in four places. It is a case in the main dispatch switch that routes to ValueChanged(template, linkItem, args). It is the guard at the top of that ValueChanged method. It is a branch in the source-filter trigger check that calls IsTriggerSourceFilterWhenSourceParamValueChange. And it is a branch that gathers data codes from a ValueChangedArgs via ParamHelper. Once the enum member is renamed to ValueChange, each of these references breaks. The fix is to point all four at UpdateSource.ValueChange. I am keeping the protected virtual method name ValueChanged and the ValueChangedArgs type as they are. Renaming those would affect overrides and callers elsewhere, and it goes beyond the enum rename the sibling files are doing.

The switch in this file also has a case for MoveRows. I should check that it uses the member name the enum now has, because other files switch from RowMove to MoveRow. Nothing in the behaviour should change. A test should raise a value-change event through the dispatcher and confirm three things: ValueChanged produces the same derived args as before, the source-filter check still routes to the param-value branch, and the data-code collection still fires. A clean build of the project is the main check.